The laser projectile script is hard to read in its collision and edge-check code. The methods keep a redundant local alias of the current instance and call methods through it. They also use vague names such as `obj` for the array of tagged objects, and they initialise a float with `new float()`. This noise makes the hit-detection logic harder to follow and maintain. The code should read plainly, in line with the cleanup going on in the sound and text scripts, and the collision behaviour should stay exactly the same.

Right now `updateCollision` starts by assigning `this` to a local `cp` and declaring `obj` as null. Only then does it fill `obj` from `GameObject.FindGameObjectsWithTag(this.targetStr)`. `distCheck` is created with `new float()`, and every `kill()` and `edgeCheck()` call goes through `cp`. `edgeCheck` does the same thing with its own `cp`. None of this does anything useful, since `cp` is always `this`. It just hides the real flow: find targets, test distances while `alive`, snap position on hit, kill, and edge-check if still alive.

I'll drop the aliases and call `kill()` and `edgeCheck()` directly. The tag lookup becomes a single declaration named `targets`, and `distCheck` starts at `0f`. `new float()` already yields zero, so the value doesn't change. I'm keeping the explicit `this.` prefixes, the nesting and the type checks exactly as they are. A broader restructure, such as breaking out early once the laser dies or merging the two hit branches, could change the order in which targets are hit and killed. That belongs in a separate change.

Edge cases: an empty tag result still skips the loop, because the `Length > 0` guard stays. The `alive` check around `edgeCheck()` stays as well. A regression test should fire lasers of each type at enemies and defences and confirm they snap to the impact point and die. It should also confirm that lasers leaving the bounds in `edgeCheck` are killed as before. The other scripts get the same alias cleanup independently.